When a bracket's exit order is sent successfully, the bracket is recorded as Canceled. That misreports brackets that actually fired and closed the position. A fired bracket should show as Closed so history and status views tell fired exits apart from user cancellations.

In BracketEngine, once a leg fires, the code places a market order through _mgr.PlaceOrderAsync. It then sets b.State to Failed if the order is null and to Canceled otherwise, and saves the bracket with _store.Save. The Canceled state is the wrong one here. The enum already has a Closed value, and that is what a successfully fired bracket is: it is finished because its exit went out, not because anyone withdrew it. Leaving it as Canceled makes a fired exit look the same as a user cancel, both in the store and in anything that reads state.

The fix is to use Closed in the non-null branch and update the comment. The null branch stays the same: it goes to Failed, clears FiredLeg to None, and is not retried. FiredLeg is kept on success, so a Closed bracket still records which leg fired. Code that filters on Canceled to mean "done" probably needs a look so that it treats Closed as terminal too. A test should fire a leg with a fake manager that returns an order and assert that the saved state is Closed with FiredLeg set. With a fake that returns null, it should assert Failed with FiredLeg None.